In the query builder's field grid under Mono, picking from an Aggregate, Sort or SortOrder list goes wrong. The grid writes the value back even when it has not changed. A value written while the cell's edit is still open rebuilds the grid's columns underneath it. The result is a grid with the wrong columns and SQL with stray aliases or lost sorts. An alias typed into a cell can also be lost when the user then ticks a field in a table box. What is wanted: picks and typed values reach their field only when changed, and the grid keeps its columns.

Today the editing-control handler only adjusts a combo's DropDownStyle, and CellValidating only handles its own text columns. For the list columns in dropablesfields, the value is committed whenever the grid ends the edit. Under Mono that happens even when nothing changed. Writing to the field then rebuilds the columns, and that can happen while the editing control is still open. The column rebuild near line 694 also calls Columns.Clear with an edit still open, which breaks under Mono and drops any typed value that was not yet committed.

I want to end the list edit myself, before the grid does. I will hook DropDownClosed on the combo, removing the handler before adding it so it is never attached twice, and also run on MouseDown in the grid. The handler checks that the current cell is in edit mode and in a list column. It reads the editing control's text, cancels the edit, and only then writes the value, and only if it differs from the cell's current value. When the list is left some other way, CellValidating calls the same routine and sets e.Cancel, so the grid writes nothing of its own. Letting the grid commit and filtering out unchanged values afterwards would not help, because the rebuild would still run while the edit is open. Before the rebuild clears the columns, I call EndEdit so a typed alias reaches its field first.

The tests should pin down several things. After a Sort pick, an Aggregate pick, an Aggregate list left open by a click on another Sort, and DESC picked there, the grid still has seven columns and the SQL has the ORDER BY and exactly one "_of_" alias. An alias typed with its cell still open survives a tick in a table box, and an opened Aggregate list adds no alias.